The enemy HP growth formula in GameManager uses local names that do not describe what they hold, and some are wrong. tmp25 divides the wave by 20, tmp35k reads like 35,000 when its threshold is wave 3500, newTmp is really the growth rate, and num is reused for three different offsets. The UI's copy of the same formula uses yet another scheme, axHp to jxHp. I want the factors in every copy named after the wave step they track, with the same names everywhere, so the copies can be compared at a glance. Computed HP must stay exactly the same.

In this file the growth formula appears twice: once where onWaveNum is incremented, and once in a loop from startWave to endWave that builds up newHp. Both copies compute ten integer factors by integer division of the wave number. Three of them stay 1 until waves 2000, 3500 and 5000 and then step by 200, 150 and 100 waves. The code casts the first factor to float, multiplies all ten, and adds 2f to get a rate. It multiplies that rate by the wave, rounds to a whole number, and accumulates the result. The logic is fine, but the names get in the way. tmp25 is really the /20 factor, tmp2k, tmp35k and tmp5k are cryptic abbreviations, and newTmp says nothing about being a growth rate.

The actual cause of confusion is that the names describe neither the divisor nor the meaning. Anyone checking the formula against the UI copy, where the factors are axHp to jxHp and the rate is xHp, has to map letters to divisors by hand. I am choosing names that carry the step directly. The factors become tier20, tier50, tier120, tier250, tier400, tier750, tier1000, tier2000, tier3500 and tier5000. The offsets inside the threshold blocks become over2000, over3500 and over5000, which match what the UI copy already uses. The product becomes growthRate. The UIManager loop gets the same names. Its comment, which lists the factor names, needs to change too, and its redundant triple parentheses can go as well.

The duplication suggests pulling the formula into one shared helper that all three loops call. That is probably worth doing eventually, but it changes call structure across two classes. It also forces a decision on small differences, such as the UI adding an int 2 where GameManager adds 2f. I am keeping this to a rename so it is easy to check that nothing else changed, and leaving any consolidation for a separate step.

The things that must not move are the position of the float cast on the first factor, the 2f constant, the integer division in each factor, and the >= comparisons on the thresholds. If the cast drifted, the product would be computed in int and could overflow at high waves. The three offset variables live in sibling if-blocks, so distinct names there cause no conflict, and giving them distinct names removes the reused num. Every renamed variable is a local, so nothing outside these methods can refer to it. The explanatory comment near the wave increment also mentions tmp2k in its wave 2450 example, and that example has to say tier2000 instead.

Beyond the two loops here and the UIManager loop, I should search the project for any other copy of this formula. Any copy that exists probably deserves the same names, so the naming stays consistent.

A test should show the behaviour is unchanged, and the documented examples give fixed points. Wave 2450 gives tier2000 = 6. At wave 60 the rate is 8, adding 480 HP. Waves 1 to 40 sum to 2,310 (380 + 1,770 + 160), though the UI comment states 2,320. Boundary waves on both sides of 20, 2000, 3500 and 5000 are worth covering. It also helps to check that the GameManager range loop and the UI loop produce identical totals over the same span, since this rename is meant to make them visibly equal.